The word-wrapping and justification code in our text layout is hard to read because nearly every position calculation is wrapped in float casts that do nothing. A line top, for example, is computed by casting every operand to float and then casting the result again. The same pattern appears wherever trailing spaces are trimmed from a line and wherever a line's leftover width is recorded. This noise hides the real arithmetic and shows up as redundant-cast warnings. I want these expressions written plainly, with layout output exactly as it is today.

The layout code has two long passes that break text into `Easies` elements. Both repeat the same few calculations. A new word or space element gets its `Top` from `m_LineHeight`, the element's `Line` index and `Rectangle.Top`. When a line ends, trailing space elements are popped off and their `Width` is subtracted from `curleft`. Then the line's unused width, `Rectangle.Right - curleft`, goes into `lineJWidths`, unless the alignment is `HTMLTag.TextAlign.Justify` on a paragraph-ending line, where `0f` goes in instead. Each of these spots is written with explicit float casts: on `m_LineHeight`, on `et.Line`, on the whole product-plus-top, on `Easy.Width`, and on the subtraction result passed to `lineJWidths.Add`.

These casts are leftovers. They don't change anything, but they make a one-line formula look like it needs careful type handling. The `Top` formula is copied at every element-creation site in both passes, so the clutter is repeated many times. I'm doing this alongside other small warning fixes in nearby files: a misspelled ellipse hit-test method name, an unused `config` local, and a couple of redundant char and int casts. So the scope is deliberately mechanical.

The one thing that could make this more than cosmetic is the type of the operands. `curleft` and `Rectangle` edges already feed float lists and sit next to `0f` literals, so the width subtractions are probably float arithmetic already, and dropping the casts there changes nothing. I still need to check the declared types of `Easy.Width`, `m_LineHeight` and `et.Line` before I trust that.

If `m_LineHeight` is float, `m_LineHeight * et.Line + Rectangle.Top` promotes `Line` and gives the same float result as before. If `m_LineHeight` and `Line` were both integers, the product would become an integer multiply. That only matches the old result while the product stays well within int range, which is realistic for line counts but is an assumption. So I'll confirm the field types rather than guess. If anything is an integer where precision or range matters, I'll keep a single cast on the one operand that needs it.

I considered pulling the repeated `Top` formula and the repeated trailing-space trimming loop into small helpers, since the code clearly invites it. I'm not doing that here. Those blocks differ slightly from site to site: the loop counters are `cnt` in some places and `spcnt` in others, and the justify branch only sometimes adds `0f`. Merging them is a behavioral refactor that deserves its own review. This change should stay a pure simplification that anyone can check by eye.

Everything else stays the same: the order of removals from `Easies`, the `spaceCount` bookkeeping, `JSpacesInLines`, and the `0f` justify entries. The `et.Left = curleft + 1f` offset for spaces in the first pass also stays. A test should lay out a fixed paragraph with left, right and justify alignment in a fixed rectangle. It should include lines that end in several spaces and a forced break. It should then assert that every element's `Top` and `Left`, every `lineJWidths` entry, and every `JSpacesInLines` count are identical to the values the current code produces, in both passes.